Several Print Master and Header Settings choices on the Individual Salary Report never reach the printout. Ticking the left or right logo in Header Settings adds no image to the report, the payslips or the certificate. "Include Basic+LOP With Staff Name" changes nothing. The header and footer repeat on every printed page even when their "All Pages" boxes are unticked. Colleges set these options to get the printed layout they need, and silently ignoring them makes the settings screens misleading. Each of these settings should take effect in the printed output.

Today `headerlines()` reads the comma-separated "header" setting, parses each value as an index, and keeps a text line only when the index is below `texts.Length`. The logos are saved as values 8 and 9, and no branch here turns them into an image, so they never reach the output. The payslip and certificate code each build header HTML inline, one `<div>` per line. The print control's `Render` does much the same, so there are three copies of the header markup and none of them has room for a logo.

I will have `headerlines` also hand back a left and a right logo URL through out parameters. For each logo, it checks whether the matching value is among the chosen ones and whether the college's `left_logo` or `right_logo` column is non-empty. If both hold, it resolves the stored path against the site root with `ResolveUrl("~/" + ...)`, and otherwise it gives "". A tuple or small class would also work. Out parameters fit better because `showprint` can pass the control's public `LeftLogo` and `RightLogo` fields straight in. The layout itself belongs in one static `HeaderHtml` on the print control: a three-cell table with the left image, the centred lines and the right image. The payslips and certificate reach it through a small `headerhtml()` wrapper, so all three outputs stay identical. Image sources go through `HtmlAttributeEncode`, and the text lines stay HTML-encoded as before.

For "Include Basic+LOP With Staff Name", I gate on `printsetting("print", 4)`. I find the staff-name column by looking up the text of the `cblcolumnorder` item with value "2" in the header row of `print.Rows`. If the user has dropped that column, the index is negative and I skip the whole option rather than guess a column. I load basic pay and LOP days for the selected month and year from `monthlypay` into a dictionary keyed by staff code. Then I walk `staffrows()`, read the staff code from the row's first cell `Tag`, and append " (Basic x, LOP y)" using the existing `fmt(dec(...))` formatting. Report rows sit one below their spread index because row 0 is the header, hence `r + 1`. Going through `staffrows()` keeps the total row untouched.

The repeat-on-every-page problem sits in the print control. The header is always written inside `thead`. The CSS toggle only adds `display:table-header-group`, which a thead already has, so unticking the box has no effect. The fix is structural. When the header's "All Pages" box is ticked, the header goes inside `thead`; otherwise it is written once, before the table. The footer follows the same rule with `tfoot`. Within this page, the call site stays the same: it still fills `HeaderLines`, `Footer` and the flags.

There are edge cases to handle. A chosen logo with an empty database column must give no `<img>` at all rather than a broken source. Text indices must still skip 8 and 9 the way they do today, and they will as long as `texts` is shorter. The logo paths are relative, and stored values probably have no leading slash, which is why I prefix "~/".

The settings test should tick both logo boxes and the Basic+LOP option. It should then assert the exact header markup: left image, centred lines, right image. It should check that a staff cell reads like "Gopal N (Basic 28000, LOP 0)" while the Total row's following cells stay empty. It should confirm the logo URL actually serves a PNG. It should check that, with "All Pages" off, the header precedes the table and no `tfoot` appears. Finally, after ticking both "All Pages" boxes, it should check that the header sits in `thead` and the footer in `tfoot`.